The database version check reports a mismatch whenever it is called without a server IP. In that case the connection string already uses the default production address, but the check still compares the stored server address against null, so it can never pass. When no version entry exists, the early return also leaves the connection open. The check should compare against the address actually used, and it should not leak the connection.

When `ip` is null, the connection is opened against the default production address. The result, however, is computed by comparing `dr.GetString("DatabaseServerIP")` with `ip` itself. A stored string is never equal to null, so `ret` is always false on that path, even when the stored row is correct. The fix is to compare against `ip ?? DbConstants.DALRERIX_PROD_SERVER_IP`. That is the same value that went into the connection string, assuming the constant there is this one, which I should confirm where the connection string is built. I could instead assign the default to `ip` up front, but coalescing only at the comparison keeps the change local. The comparison stays exact and case-sensitive.

The branch where `cmd.ExecuteScalar()` returns null sets `msg` and returns without closing `conn`. Neither the catch block nor the later close runs on that path, so I close the connection before returning and correct the catch comment to say so. Tests should cover three things. A null `ip` with a row holding the production address should return true. An explicit IP should still compare exactly. The missing-entry path should leave the connection closed.